Files written by our own Save cannot be loaded back. Circle.Read expects a layout that Save never produces, so reading a saved circle picks up the wrong values or throws. Round-tripping a drawing through Save and Read should give back the same circle: layer, center, radius and color.

Right now Circle.Read expects "key layer", then two ignored lines, then a single "key x y z" line, then "key radius", one more ignored line, then "key color". Save writes something different. After the layer line there is one ignored line, then the coordinates come on three separate lines ("x value", "y value", "z value"), then radius, then color directly. Because the reader consumes the wrong number of lines, it parses the y line as if it held three coordinates. Parts[2] on such a line probably throws, or the reads drift out of step. The fix is to make Read follow Save's layout exactly: skip one line, parse the second word of each of the three coordinate lines, read radius, and read color with no skip in between.

I'm adjusting the reader rather than Save so that existing saved files stay loadable. The same mismatch shows up in Solid's reader and in Tables, which I'm aligning as well. A test should save a Circle with distinct x, y, z, radius and color values on a named layer, read it back, and assert that every field matches. It should also check that the stream is positioned right after the color line.